Component code across the gameplay components is cluttered with casts that do nothing: objects already typed as scene objects are cast to TorqueObject or to their own type before members are used. This noise hides intent and makes the collision and template logic harder to read. It should be cleaned up with no change in behaviour.

In this component, the loop that swaps tile types assigns `map as T2DTileObject` to `obj`, even though `map` is probably already typed as a tile object. An `as` to the same type is only a null-preserving no-op, and the surrounding `map != null` check already handles null. Further down, the collision hookup casts `Owner as T2DSceneObject` and then up to `TorqueObject` before reaching `Components`. The upcast is redundant because `Components` is reachable straight from the scene object. I keep the `Owner as T2DSceneObject` itself, because `Owner` is probably typed more generally. If it isn't a scene object, the code still fails the same way as before.

This belongs to a cleanup that removes the same kind of redundant casts from the other components' DoCollide, template and splitter code, so it isn't limited to this file. It changes no behaviour. The check is that the project still compiles and that collisions and tile swapping behave as before.